The app version "1.1.0", the build id "e53c691f3c17" and the report's source commit hash are typed in by hand in several places. Saved reports, history entries and shutdown-test records can then show stale or mismatched build identity after a rebuild. Every place should report the actual build's version, build id and commit, and they should all agree.

Right now the report dictionary writes a literal commit hash into "sourceCommit", while the scan setup sets AppVersion and BuildId from the literals "1.1.0" and "e53c691f3c17". The action history, observation history and shutdown-test records each glue together their own "1.1.0 (e53c691f3c17)" string. These values are probably meant to come from the build, but nothing forces them to change when the build does, so a report can name a commit that does not match the binary that wrote it.

I'm sending them all through one BuildInfo source: SourceCommit, Version and BuildId, with the combined label built from Version and BuildId. Fixing each literal by hand would only bring the drift back later. BuildInfo itself, and how it gets real values at build time, still has to be checked. A test should confirm that the report's sourceCommit, the scan's AppVersion and BuildId, and the history AppVersion strings all match BuildInfo. The combined form should keep the "version (buildId)" shape.